When a document is added to the bound list (for example by Import or Scan), the grid gains the row: Rows.Count goes up and the cells hold the right values. But the new row is never drawn, because the row scroll region's visible rows are not updated. New documents should appear on screen right away, without the user having to scroll or resize the grid.

The base collection in the Infragistics.Shared namespace changes its slot count in Add, Insert, Expand, RemoveAt and Clear, but tells no subclass that the count moved. It only reports each item through OnItemPlaced and OnItemLeft. The grid's row array learns of scroll-count changes only via NotifyItemScrollCountChanged, which fires for expand, collapse and hide, and it only forwards to an expanded parent row. A row added at the top level has no parent row, so nothing tells the row scroll regions to rebuild their visible rows. The row exists but is never drawn. I am adding one protected virtual hook to the base, empty by default, and calling it after each count change. A single hook keeps the grid side simple, and it is not tied to per-item callbacks. In Clear, OnItemLeft runs once per item, so a per-item approach would fire many times. Expand should call the hook only when it actually grows, so it returns early if the count is already large enough.

The grid row array then overrides the hook. It dirties the parent row's scroll count and, for the top-level collection, dirties all visible rows of the row scroll regions. The test should add an item to the list, pump messages, and assert that the active region's VisibleRows count matches the new row count. The grid needs docking so it has room to show every row.